When a new workspace is created, the user can press undo straight away and step back through the setup itself: display names, the default task, the creator's membership. A freshly created project should start with an empty undo history, so undo can never take it apart.

In handleNewWorkspace, the setup steps (template choice, the default task under the task root, and setting DisplayName on both the workspace and its project) probably all go through the workspace's undo history. Each one is left behind as an undo step before SaveLocalData and Domain.SaveWorkspaces run. The workspace factory has the same issue: ProjectController.AddMember records the creator as the first resource, and that also becomes something undo can reverse. Suppressing recording during each setup call would mean touching every controller. It is simpler to clear the history once, after the last setup change. In handleNewWorkspace that point is after both display names are set and before the save, so the first saved copy carries the names but no history.

I reach ClearHistory by casting IWorkspace to Workspace. That assumes the local data always holds a concrete Workspace, which still needs checking. The factory gets the same call after AddMember, and its doc comment notes it. A test should create a workspace both with and without a template and assert there is nothing to undo, while the names, the task and the member are still present.